A returning player who taps start on the home screen ends up with the world map and both HUD bars missing. Those screens were shown while the loading screen was still up, so they stayed hidden. Once the loading screen is gone, they should come on screen, and the map should process what is waiting for it, such as pending operator commands and the check-in notice.

At present, ManagedMediator's state setter runs OnShow only when a screen leaves Hidden and runs OnHide only when it goes back to Hidden. A move between Visible and Background only updates _viewState. The map and the HUDs beneath the home screen are shown while LoadingHandler.CurrentInstance is still set, and their RefreshView keeps them hidden during loading. When the home screen's start removes the loading screen and those screens become Visible again, nothing refreshes them, so they stay off screen. The map also never takes in what is waiting for it. I plan to record, when OnShow runs, whether a loading screen was up. Then, on a later change to Visible with no loading screen present, I run RefreshView once and clear the record. That is narrower than refreshing on every move to Visible, which would re-run RefreshView every time a popup closes.

Going back to Hidden and showing again resets the record. Tests that reach the map past the home screen now get the check-in notice, so they need to close PopupNotice first. One test should cover the returning player: the screen stack ends in PopupNotice, none of the three views sits at the offscreen x of 10000, and a waiting SetCoin of 777 has been applied.